The start-up test only checks that each of the four initial scripts turns up at some point. It does not check that they arrive in order, exactly once, with nothing in between, or that the averages list starts empty. A wrong start-up sequence could pass unnoticed, so the test should check the whole sequence.

Today DemarrageTests calls appli.Attendre four times, for setComPortsFromVB, setZrFromVB(1), setRecosFromVB and setMoyennesFromVB. Each call passes as soon as that fragment shows up. The test therefore misses scripts that come in a different order, come twice, or have something extra between them. It also never checks the averages payload. Appli's constructor is going to wait for "setMoyennesFromVB(" itself, since that is the last start-up script, the same way the page's first fetch of /scripts works. So by the time the test runs, the full start-up batch should already be in appli.Scripts.

Rather than keep waiting fragment by fragment, I join appli.Scripts with line feeds. Then I match it against one anchored regex covering exactly four lines: the COM-port list with any content, setZrFromVB(1), the recos list with any content, and setMoyennesFromVB([]). The anchors make sure nothing comes before or after. The COM ports and recos vary by machine, so they stay loose with ".*". Assert.Empty(appli.Boites) stays as it is.